On the load configuration screen there are two problems. After opening a folder, tapping restore still loads the file chosen earlier instead of asking for a file. When a saved file is bad and the screen shows "Invalid saved file", a success dialog still appears a few seconds later. Only files should be loaded, and a failed load must never be reported as loaded.

In ListFiles_ItemClick I set IsFileSelected to true for any tapped row. For a directory I only open it and leave SelectedFile as it was, so btnRestore loads whatever was picked before. A directory tap should clear IsFileSelected, so restore asks for a file. The restore path calls LoadToolConfiguration and then posts a 6000 ms fallback that shows the success message unless IsSuccessMsgVisible is set. Nothing stops it when the load fails. I want NotifyUI to set a new IsLoadFailed flag when it reports the failure. The restore path resets the flag before each load, and the fallback checks it too. I could cancel the posted callback instead, but a flag matches how IsSuccessMsgVisible already works. I also want the listing to use SelectedFile, because when no folder is configured the listing currently gets the empty configured path.

The test opens a folder, taps restore, and checks that no dialog appears. It then writes a bad .cfg and expects "Invalid saved file" with no dialog left open. It loads the file once more without entering the passcode and waits 7 s past the fallback. The second run matters because the passcode step may hide the timing problem.